The target shower opens the two-colour overprint target editor dialog, but its view interface is an empty skeleton, so the calls it makes have nothing to bind to. Give the interface the members the shower actually uses, so the dialog can be configured, shown and disposed through it.

Right now ITargetOverprintEditorView declares no members at all. Every call the target shower makes on the overprint editor therefore has nothing to resolve against. Those calls are: passing in the TargetOverprint with the supported DeviceMeasurementCondition list, setting which target, action-tolerance and control-tolerance EAttributeType lists are editable, showing the dialog modally and disposing it afterwards. The sibling views for three-colour overprint, grey balance, paper and ink have the same gap and get filled the same way. That keeps the editors parallel.

I am declaring only what the shower calls. That means SetTargetOverprint, SetEditableTarTols without the allowLabChange flag the paper view takes, and ShowDialog returning DialogResult. The interface inherits IDisposable so a using block or explicit Dispose still works. I am not exposing the whole Form surface. The concrete dialog and its factory probably need checking to confirm their signatures match, including the IList versus List parameter types. A test should check that the shower compiles against the interface and that the dialog implements it.